The compiler's `-s Setting=Value` options are turned into values by guessing from the text. A password like 1234 becomes a number, BuildOnly is never a list, and a misspelt SsisVersion or SsisDeploymentModel crashes the tool with a stack trace after it has already created the output folder. A run with no SsisVersion at all fails, and any unexpected exception from a phase also crashes instead of being reported. I want each known setting to get the type the phases expect, with a clear error for bad values. SsisVersion should default to Ssis2012, and the usage text should say so. Every failure should end as a reported error.

Today each `-s` value goes through `ParseSettingValue(text)` as soon as it is read. Only the text is used: "true"/"false" become booleans, whole numbers become integers, and anything else stays a string. After argument parsing, the code creates the output folder and sets `TargetPath`. It then fixes up only `SsisVersion` and `SsisDeploymentModel` with `Enum.Parse`. The runner is wrapped in a try that catches only `AlreadyReportedValidationException`. So `SsisEncryptionPassword=1234` arrives as an int where a phase reads a string. `SsisExternalColumnsQueryTimeout=abc` arrives as a string where an int is read. `BuildOnly` is never a `string[]`. An unknown enum name throws an `ArgumentException` that nothing catches, after the folder already exists.

The root problem is that the type depends on how the text looks rather than on the setting's name. The phases read these settings in fixed types: the SSIS translator, the basic phase, the framework transformer and the precompiled-assembly package generator. So I'll keep a table from setting name to type and parse by name. To do that, argument parsing should store the raw string and defer conversion until all arguments are in. Settings not in the table keep the old guessing, so custom settings for scripts behave as before.

For a typed setting:
- `string[]` is split at commas and semicolons, with empty entries dropped.
- Enums go through a case-insensitive `Enum.Parse`.
- Everything else goes through `Convert.ChangeType` with the invariant culture, so numbers don't depend on the machine's locale.
- `Enum.Parse` happily accepts a number such as "99" and returns an undefined value. I'll reject that with `Enum.IsDefined`, so only real names (or numbers that map to one) get through.

I catch `ArgumentException`, `FormatException` and `OverflowException`. That covers an empty value, "yes" for a bool, and an out-of-range int. A failure reports an error naming the setting and the bad text. For enums the message lists the allowed names; for other types it gives the type name.

I'd rather collect these errors in the `ValidationReporter` than throw on the first one. A user with two bad settings then sees both in one run, in the same console output as every other diagnostic. Only if the reporter has no errors do I create the output folder, set `TargetPath` and run. That way a bad command line leaves nothing on disk. `SsisVersion` defaults to `SsisVersion.Ssis2012` when absent, because the SSIS emitter needs a version from its host. That default is user-visible, so the usage text has to state it.

Around the runner I add a general catch, since a phase can throw something other than the already-reported exception. Phases are probably built via reflection, so a constructor failure probably arrives wrapped in a `TargetInvocationException`. I unwrap its inner exception so the message is useful. That message is reported as an error after whatever was already reported, and tracing then proceeds normally. The exit code after `TraceAll` comes from code I'm not changing here, so I'll check that it reflects reported errors.

Tests should pin down these cases:
- `SsisVersion=bogus` reports an error listing the enum names and creates no output folder.
- `SsisVersion=99` is rejected.
- A lowercase `ssis2014`-style name is accepted.
- `SsisEncryptionPassword=1234` stays a string.
- `SsisExternalColumnsQueryTimeout=abc` reports "read as Int32".
- `BuildOnly=a,b;;c` yields three entries.
- `CleanOutputFolder=yes` is an error.
- An absent `SsisVersion` becomes Ssis2012.
- An unlisted setting with "true" or "5" still becomes a bool or int.
- A phase throwing an arbitrary exception ends with its message as an error rather than a crash.